In the NEO2_emv EMV flow, the first of two transaction steps reports HALTED_ERR when the reader accepts the step. Callers then treat a good reply as a failure and stop the transaction. An accepted reply from this step should report success, as the completion step already does.

The first step parses the reader's reply and, after adjusting resultOffset, checks rsp[9 + resultOffset] == 0x00 or rsp[10 + resultOffset] == 0x01. That condition means the reader accepted the step, yet this branch sets resp to RETURN_CODE.HALTED_ERR. A comment above it even claims this is intended. The completion handler further down uses the same test and maps it to RETURN_CODE_DO_SUCCESS. Its comment calls that mapping a contrast with HALTED_ERR, as though the two steps were meant to differ. The fix is to return RETURN_CODE_DO_SUCCESS in the first step and drop both comments, since they describe the split I'm removing. I'm leaving the else branch and the resultOffset adjustment as they are.

A test should feed each step a reply where the byte at index 9 + resultOffset is 0x00, and another where the byte at index 10 + resultOffset is 0x01. It should do this with resultOffset both 0 and 1, and expect success from both steps. I should also probably check callers of the first step for code written around the old HALTED_ERR result.